On the Transferencia screen, the check that stops a user from modifying a transfer tied to a payment planilla does not work. The lookup matches the number in TextBox1 against the wrong key column of the debitos table. As a result, transfers that belong to a Planilla de Pagos are not recognised as linked. Users can then edit them, or get checked against the wrong record. The guard should match transfers by their own key so that linked ones are blocked with the planilla number.

Right now, in both places where Transferencia decides whether a record is locked by a planilla, it calls sentFuncion.Validar_Tabla on the debitos table with "CODDEBITO" as the key column and Val(TextBox1.Text) as the value. The first spot is the modify path. The second is the block that reads codplanilla and codproveedor and then looks in planilladetalle for a matching codplanilla and codproveedor. On this screen, TextBox1 probably holds the transfer's CODCREDITO rather than a CODDEBITO. If so, the lookup either finds nothing, so codplanilla is 0 and the guard is skipped, or it finds an unrelated debit row. That wrong row feeds a bogus codplanilla and codproveedor into the planilladetalle query.

The fix is to use "CODCREDITO" as the key column in all three debitos lookups. I keep the same helper and the same flow, and I leave the planilla and planilladetalle lookups as they are. I should confirm that debitos really has a CODCREDITO column linking transfers. I also need to check whether other forms copy the same CODDEBITO pattern for transfers. A test should take a transfer linked to a planilla and check that modifying it shows the message with the right numplanilla. It should also check that an unlinked transfer stays editable, and that a debit whose CODDEBITO happens to equal the transfer code does not trigger the block.